The main form's load and closing handlers are still named after a QR-code form, which does not match the form they belong to (FrmMain). That makes the code confusing to read and search. The device-change message constants also use underscored names that differ from the Windows names WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE, which makes them harder to match against the documentation. The names should be tidied so handlers reflect their form and constants match the Windows headers. Behaviour must stay exactly the same.

Today the form's Load and FormClosing events are wired in the designer code to FrmQRCode_Load and FrmQRCode_FormClosing. Those names are unclear for a form whose Name is "FrmMain" and whose title is the production flashing tool. The load handler calls PreventSleep(false), and the closing handler calls CloseSerialport and waitingClose. In the same file, WndProc compares m.Msg against WM_DEVICE_CHANGE (0x219) and wparam against DBT_DEVICEARRIVAL and DBT_DEVICE_REMOVE_COMPLETE (0x8004). DBT_DEVICEARRIVAL already follows the Windows spelling, but the other two add underscores the platform headers don't use.

I'm renaming the handlers to FrmMain_Load and FrmMain_FormClosing. I'm also renaming the constants to WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE, keeping their values. That lines them up with the summary comment above them, which already says DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. The alternative is to leave the names and add comments, but that keeps the mismatch in place. A rename costs nothing at runtime.

The designer file has to change in step, because it subscribes the handlers by name. Without updating it, the build fails. The constants are public, so I still need to search the rest of the project for any other uses of the old names before finishing. Method bodies and the numeric values stay the same, so there is nothing behavioural to test beyond a clean build. A quick manual check should confirm two things: the form still prevents sleep on load and closes the serial port on exit, and plugging or unplugging a device still reaches the arrival and removal branches.